The stop-charging screen no longer builds after the shared services and generated API types were updated. The hub details lookup now expects a cancellation argument, and the session status member that marks a stopped session has a new name. Localized `Views` strings also clash with the mobile `Views` namespace. The screen should compile again and behave as before: load the summary, stop the session, poll until it ends.

Three things break this view model. First, the `Views` localization alias sits at file level. Inside `namespace Move.EvApp.Mobile.ViewModels`, lookup reaches the enclosing `Move.EvApp.Mobile` namespace before file-level aliases. Other view models import `Move.EvApp.Mobile.Views`, so that namespace probably exists, and `Views.Something` would bind to it instead of the localization class. Moving the alias inside the namespace block makes it win, and matches how the new view models declare it. `Errors` has no such clash, so it can stay at file level. Second, `GetDetailsAsync` on `IRestApiServiceClient` now takes a token. I pass `CancellationToken.None` rather than `CancellationTokenSource.Token`, because that source belongs to status polling and is cancelled once the session stops. Tying the hub lookup to it could abort loading for an unrelated reason.

Third, `SessionStatus.SessionStopped` is now `STOPPED`. The check `GetStatusValue() >= SessionStatus.STOPPED` depends on enum order, as the comment says. I need to confirm the renamed member still sits where the old one did, with the later terminal values after it. Otherwise the `>=` quietly changes meaning. The comment still names the old member and should be updated to match. A test should pin down that a status exactly at `STOPPED`, and any status ordered after it, cancels the polling source, while earlier statuses keep polling.